When an order is saved without an order number, the controller still asks the number generator for one through a static call. That call no longer fits how the generator is used elsewhere. New orders should still get a generated "SPREM" number for the user's region, as before.

Today, when `order.Order_NO` is empty, the save path calls `SystemNumberLail.Getnumcode("Offer", "SPREM", regoin, "年月日", 4)` statically. `regoin` is looked up from `Base_Main_Office_Region` joined to `Base_Dictionary` for the user's main office. Code that saves orders is probably moving to a generator instance held by the controller. If so, the static call no longer builds, or it bypasses the instance's state. I will switch this one call to the instance, `snl`. The arguments stay exactly as they are, so the prefix, region, date pattern and four-digit sequence do not change.

I still need to confirm that `snl` is declared and initialised on this controller, or on its partial class, before this method runs. Any other static `Getnumcode` callers in the project also need a look. A test should save an order with an empty `Order_NO` and check that a number is generated with the same shape as before. It should also check that a supplied `Order_NO` is left untouched.